In the device properties dialog's connection list, entry names show up wrongly, because they are decoded from hex a second time. Adding a new auto-connect entry also leaves older entries set to auto-connect on the device. Names should read as entered, and only the newest auto-connect entry should stay on.

Today the connection list runs each name through HexToString before adding the row. The entities in Factory already hold the decoded name, so the text gets decoded twice and comes out garbled. The fix is to use conn[i].Name as it is. The device still stores names in hex, so a test should check both the plain name in the grid and the hex name read back from the device. When the add dialog returns, the code calls tc.AddConnection with the config string, then rebuilds the list with Load2Listview. Factory's list probably already has the other entries' auto-connect switched off, but that list is never sent, so the device ends up with several auto-connect entries.

When the new entry has auto-connect on, I send Factory.ConnectionEntityList through UpdateConnections2 first, and only then add the new entry. In the other order, the bulk update could overwrite or leave out the new entry. I detect auto-connect by checking the config string for "'autoConnect':'true'". That depends on the exact quoting of the config string, so it needs a look. I also still need to confirm that Factory really has switched the others off by this point. A test should add several entries, with auto-connect on only for the later ones. It should then assert that only the last row shows "on", and that the device reports exactly one auto-connect entry.